The schema class in Fenvito.Dal.Schema does not describe the table's ProjektID column. Query code cannot reference that column through the typed schema, so records cannot be tied to or filtered by a project. The column should be usable there like the other foreign keys.

The schema class lists each foreign-key column as a readonly TableColumn field, for example LagerplatzID, LieferanschriftID, LieferantenArtikelstammID, StuecklisteID and VertreterID1/2. The constructor initialises each field with new TableColumn(this, "<name>"). ProjektID is missing, so code that wants to join or filter on the project has to hardcode the column name or cannot use the column at all. I will follow the existing pattern: a ProjektID field, kept in alphabetical order between LieferantenArtikelstammID and StuecklisteID, plus its constructor initialisation with the exact database name "ProjektID". Building the column some other way would break the file's uniform style.

Other places probably need a look as well. The database table may need a migration that adds the column if it does not exist yet. Entity or DTO mappings, and any column lists that enumerate this schema, may need the new field. A test should check that ProjektID belongs to this table and resolves to the name "ProjektID".